When a route or waypoint is deleted while its details dialog is open but another dialog sits on top of it, the stale details dialog stays on the stack and no deletion notice appears. Deleting the displayed route or waypoint should close its details dialog and anything stacked above it, then tell the user it was deleted. The radio-group enum helper should also work for enum types other than the waypoint edit mode.

Right now RemoveRouteDialog acts only when `_ChartPane.IsDialogOnTop(_dialogRouteDetails.Key)` is true. If the user has opened a child dialog from Route Details and the route is then deleted, the check fails. The details dialog for a route that no longer exists stays buried in the stack. I'll switch the test to `IsDialogOnStack`. When the ID matches, I'll call `ReturnDialog()` in a loop until the details dialog is on top, then return once more to close it before `ShowMessageReturn` reports the deletion. The waypoint path gets the same loop before its `ReturnDialog()`. I'm capturing the title and label before unwinding, as the code already does. The loop ends only if `ReturnDialog` really pops the top dialog each time, so I need to confirm that, or it could spin forever. I also need to check that the waypoint branch's outer condition lets a buried dialog through.

Separately, the generic helper that parses a radio group's tag into an enum casts the result to `WaypointEditMode`. That is wrong for any other `enumType`: it throws when the underlying type differs and otherwise yields a `WaypointEditMode` value, so I'll return it as `Enum`. Alongside this, the waypoint details setup should clear `ConfirmationToEditLatLonNeededDelegate` when it clears the TDs delegate, so no old callback is left behind. A test should delete a route or waypoint while a dialog sits above its details. It should check that both dialogs close and the message appears, and that the helper parses a non-waypoint enum.